Saving the Interface Settings dialog in a test writes IntegrationType into the running executable's .config. Under a test host that file belongs to the host, so each run's starting integration depends on earlier runs. Every test run should instead begin from a known Galdaria install.

The fixture setup gives the program a throwaway home and config directory through HOME and XDG_CONFIG_HOME. It does nothing about the app's appSettings, though. The dialog's Save rewrites IntegrationType in the executable's own configuration file, and under a test host that file is the host's .config. Whatever a previous test or run left there carries into the next one. The settings dialog tests switch integrations and save, so this leak is real.

I'll open the current AppDomain's ConfigurationFile with OpenMappedExeConfiguration and set IntegrationType to "1", the Galdaria value. Then I save it as Modified and call RefreshSection("appSettings") so that ConfigurationManager reads the new value and not a cached one. This has to happen before the form is shown. One assumption: the key must already exist in the host config, or the indexer returns null. The test that pins this down is a dialog test that starts out expecting Galdaria after another test has saved a different integration.